When a cached RabbitMQ channel is closed, its underlying connection stays open and leaks, because nothing ever closes it. And when several flow steps ask for the same queue at the same moment after the channel has dropped, each can end up opening its own replacement. The result should be that a closed channel takes its connection down with it, and that concurrent callers all share one replacement channel.

GetQueueAndChannel looks up the queue definition and then returns a channel. When none is usable, it builds one with factory.CreateConnection().CreateModel(), which drops the connection reference straight away. Closing that channel later, or a failed declaration on it, leaves the connection open with nothing holding it. I'll keep the connection in a local variable and set AutoClose to true after creating the model, so it closes once its only channel closes. The method also has no locking. Two threads can both see no usable channel and each build one, and whichever is cached last wins while the other leaks. Marking the method MethodImplOptions.Synchronized is the smallest fix, because the whole check-then-create already sits in one static method. It does lock on the type, which is coarse, but the contention should be low.

The existing test closes the first channel and checks that a new one comes back. I'll extend it to assert that closing the channel also closes its connection, which means casting to ModelBase to reach Session.Connection. Then eight threads released together through a Barrier each call GetQueueAndChannel. The test should pin down that all of them get the same instance, that it differs from the first channel, and that it is open.